An extension client's settings can be looked up by key, but callers cannot walk over them. Code that builds a client's UI, such as placing boxes on tabs and rows or reading op codes, needs to go through every row of the EXTUI table in turn. For each row it needs the row's key and the items held in its bracketed value.

Right now ExtUIData holds its rows in m_Items. It exposes them through a key indexer and a value lookup, and nothing else. The new UI code probably needs each section in turn, for example "STATUS_BIT_1" with its PROP item and bit items, so it can hand the items to a box constructor or an op-code parser. Adding a separate accessor that returns m_Items would leak the internal item type and its mutability. Making the class itself enumerable as key/item-list pairs gives callers exactly what they consume, and foreach then works on the data directly.

Each pair is the row's Key with Children.ToList(). Callers get a fresh list they can't use to mutate the stored children. The descriptor rows (ID, NAME, VERSION, SLAVE, NVSLAVE, INVISIBLE) probably sit in m_Items too and would appear as sections. Consumers probably skip them through their own checks, which still needs a look. I also need the non-generic IEnumerable.GetEnumerator. A test should pin that enumeration keeps table order and that each section's list matches the parsed children.